The Urho3D scene export still targets the old scene model: flat scene elements that point at nodes, nodes with a `Child` list, and typed geometry, camera and light elements. The content pipeline now builds scenes as node trees whose nodes carry their own mesh, camera and light references, with camera and light techniques. Exporting such a scene to a .pak therefore does not work. The scene part of the export should read the current model and write the same Urho3D node layout, so that scenes read from .mdl files or built in code can be written out.

The serializer writes nodes in two passes. It first counts pairs of a leaf node and a scene element: it walks `scene.GetNodesDepthFirst()`, keeps nodes whose `Child` is null, and joins each one with every element in `scene.Elements` whose `ReferencedNodes` contains it. `WriteNode` then takes an `IElement` and an `ISceneElement`. It switches on `SceneElementType` to write a geometry index, camera fields or light fields, and it recurses into `Child`, looking up each child's element by scanning all scene elements. None of these types exists in the node-based model, so the file has to follow the new shape.

In the new model the references live on the node, in `Meshes`, `Cameras` and `Lights`. I'll add a small static helper that joins those three collections into one sequence of objects. The leaf query and the child lookup then both call it, and there is one definition of "what this node places". The roots come from `scene.Nodes` expanded through the existing post-order `GetNodesDepthFirst`, and a leaf becomes a node with `Nodes.Count == 0`. Because the leaf query is enumerated twice, once to count and once to write, it must stay deterministic. Plain list enumeration gives me that. A leaf with both a mesh and a light still yields two pairs, which matches the existing comment that a node can be written twice. A child with no references is still skipped and gets no id.

The element switch becomes a type pattern on the reference types. The mesh case compares `scene.Geometries` entries with `meshReference.Mesh` and keeps the 1-based index, writing 0 when nothing matches. Cameras are harder. The new camera has a technique, either perspective with `XFov` or orthographic with `XMag`, rather than explicit left, right, top, bottom and zoom. I'll write `XFov` when the technique is perspective and 0 otherwise. The orthographic flag is 1 only for an orthographic technique. Zoom is written as 1. The extents are ±`XMag` horizontally, and vertically `XMag` divided by `AspectRatio` when that is positive, or `XMag` itself when it is not. A missing technique has to give zeros, not throw. The camera reference's `Camera` is cast to the concrete `Camera` to reach `Technique`, which probably deserves a check that nothing else implements it.

Lights have a technique holding a four-component `Color` and no intensity. I'll fall back to a default `LightTechnique` when the technique is null, write X, Y, Z and W as red, green, blue and alpha, and write 1 for intensity. Unknown reference types still throw `NotSupportedException`, now naming `GetType()`.

The material block moves from the old material-owner interface to the mesh reference's `BindMaterial`, treating a missing binding as an empty list. The written count is the smaller of `Submeshes.Count` and the bound material count. The loop still writes one index per bound material, but the existing comment on that mismatch, which still speaks of the smaller of two material counts, no longer describes the count. The child-id block and the recursion switch to `Nodes`, using `SelectMany(GetNodesDepthFirst)` over the children. `GetNodesDepthFirst` itself only changes its types and switches from `Child` to `Nodes`.

Tests should build a small tree, for example a root with a mesh child and a light child, export it, and read the .pak directory back. They should confirm the scene entry exists and that ids follow pre-order from 1. They should also check the written light colour and the fixed intensity of 1, and cover the orthographic camera's half extents and flag against a perspective camera's field of view.